Callers refer to security permission kinds and right values by names that the enums do not define. Examples are Connect, Run, Update, ManagePermissions, ManageTemplates, and a role-based right. Code using those names fails to compile. Both enums should accept these names so callers build and map onto the intended permissions.

The right-value enum already separates names that stand for no existing member, such as FallbackOnVaultRole, from aliases like Allow = Custom and Disallow = Everyone. I need a distinct Role member, since no existing value means "take it from the role". The permission-kind enum has the same split. Its distinct members include InventoryEdit, Move and Export, and aliases such as Remote = Execute and InventoryReport = Inventory follow them. Names with no equivalent get new members: ManageTemplates, ActiveX, ModifyRequirements, CannotChangeValues and EnforcePermissions. The rest become aliases: Connect and Run map to Execute, Update to Edit, EditDelete to Delete, AddConnection to Add, Access to ViewPassword, Logs to ViewLogs, ManagePermissions to EditSecurity, and EnterCredentials to EditHandbook.

New distinct members go at the end of the distinct block so existing numeric values stay the same. That matters for anything stored or compared by number. Aliases share their target's value, so a switch over the enum must not list both an alias and its target. I should check existing switches and any name-based parsing or ToString output, because an alias may print as its target's name. A test should pin the alias equalities and confirm that the values of members defined before the new ones have not moved.